In AllocResource, the random value that decides whether an asteroid or flying-island piece goes above or below its anchor sits in a local just called `a`. That makes the placement branches harder to read than they should be. I want the variable to have a name that says what it holds, with placement behaving exactly as it does now.

AllocResource declares `int a = 0` and, in the "asteriod" and "flying_island" branches, sets it to Random.Range(0,10). It then checks `a>5` to pick an upward or downward localPosition. The comment spells out that 6..9 gives about 40% above. The single letter tells a reader nothing, so I'll rename it to `roll`, since it is a random draw. I'll keep it as one local declared at the top rather than declaring it inside each branch, because that keeps the change small and the structure unchanged. The comment has to say `roll>5` too so it stays in line with the code. I'm leaving the "asteriod" tag spelling alone because it is a tag value the scene depends on.

The same kind of renaming is going into the related scripts (`mm`, `tag`, `JSON_Settings`), so this stays consistent with them. This is a pure rename: the ranges, the threshold and the branch results stay the same. No new test is needed beyond checking that it compiles and that pieces still split above and below as before.